The grid's event tests cover dropping a cell range, but nothing checks that an OLEDragDrop handler can read a list of files dropped from outside the grid. Add coverage proving a handler sees each dropped file name, in order, so file drops stay dependable.

The existing test in GridEventTests raises the drag-drop event with a data object carrying a text range ("A1:B2") and checks the effect written back. That covers the text format only. A real drop from a file manager arrives as the fpCFFiles clip format, whose payload is an IfpDataObjectFiles collection instead of a string. Nothing yet checks that this collection passes through the event's ref data parameter intact, or that a handler can enumerate it.

I'll write a test that mirrors how client code would work: check GetFormat for fpCFFiles, cast GetData to IfpDataObjectFiles and enumerate it as strings. That needs System.Linq for Cast and System.Collections.Generic for the list. I'll build the payload with StandInDataObjectFiles and StandInDataObject, then raise dispatch id 35 as the existing test does. Asserting the exact sequence "a.txt", "b.txt" fixes both the contents and the order. The format guard matters because a handler that skipped it would throw on drops that carry no file list.